The cell pitch of 0.9 is typed out as a bare number in many places: where explosion lines are placed on a column or row, where their end caps and middle piece are positioned, and where newly spawned items start above the board. Nothing ties these copies together. If the board spacing ever changes, or one copy is edited and another is missed, line explosions and falling items drift off the grid. The spacing should be defined once, so every piece of placement code agrees on where a cell is and stays in step with the board.

The explosion line works in board units that it writes out by hand. The vertical setup puts the line at i*0.9f on x with z -1, and the horizontal one at -j*0.9f on y. RotateAndExpand then places the caps at -min*0.9f and (max-1)*0.9f and centres the middle at visibleX*0.9f/2 + 0.45f. The default layout puts the ends at ±0.9f. In the field code, each spawned item starts at i * 0.9f, spawned - k*0.9f. All of these are the same quantity: the distance between neighbouring cells.

The trouble is duplication, not a wrong value. Each literal is correct on its own, but they only agree by chance. The comments even repeat the arithmetic ("column 3 sits at x 2.7", "7 * 0.9 = 6.3"), which shows how tightly the layout depends on that one number. I'll add a shared CELL_SIZE to Constants, next to FIELD_WIDTH and FIELD_HEIGHT, which these methods already use. Every cell-pitch multiplication then reads from it. I prefer that to a private constant in each class, because the explosion and the field have to agree with each other and not just with themselves.

I'm deliberately leaving the 0.45f offset on the middle piece alone for now. It is half a cell, but it describes where the left cap's art ends. Tying it to CELL_SIZE/2 is a separate decision about the sprite, so it still needs a look. The z value of -1 and the -90 rotation are not spacing and also stay as they are. The inline comments keep their worked examples in 0.9 terms. That holds as long as CELL_SIZE is 0.9, which it has to be for this to be a pure refactor. I should also search for other copies of 0.9f, such as item placement and input hit-testing, since any I miss would reintroduce the drift.

A test should pin down that positions are unchanged. The vertical setup for column 3 should put the line at x 2.7. For max 8, the right cap should sit at 6.3. For 6 visible cells, the middle should sit at 3.15. A spawn in column 2 with 3 spawned should start row 0 at (1.8, 3) and row 2 at (1.8, 1.2).